Several model source files, including the one declaring the nested ActionsComparer helper, start with long lists of using directives for namespaces they no longer touch (bookmarks, publishing, SOAP, UI dialogs, upgrade appliers, process-watcher internals and more). This clutter hides the file's real dependencies, ties the model layer to UI and server code it doesn't need, and makes moving code between assemblies harder. Each file should import only what it uses, and nested helper classes like ActionsComparer should be extendable from another source file. Behaviour must not change.

Today this file opens with roughly a hundred using directives spanning BridaNia and ServiceStudio namespaces: bookmarks, CreateReferences, DataModel.Backend, logging, SOAP, traces, packaging, publishing, refactoring, search, server connectors, many UI and dialog namespaces, upgrade appliers, documentation, tags, and several ProcessWatcher sub-namespaces. Much of the code that once needed them has probably moved elsewhere, and the imports stayed behind. Inside the outer model class, which implements IObjectWithModelFolder and IReferer among others, ActionsComparer is a sealed nested class with a private constructor, declared in one piece.

The need is twofold. Stale imports make it impossible to see at a glance what this model code depends on, and they imply coupling to UI, publishing and server-communication layers. That matters if those layers are ever split out or made optional. Second, ActionsComparer, like Upgrader in the ESpace file and the Kind classes in the reference input and output files, can only be written in one place today. I want these nested types to accept members from other source files, so large bodies of comparison or upgrade logic can live on their own.

For the imports, I keep only those whose namespaces are actually referenced: Commands, CrashAPI, DragDrop, Help, Import, Model, Model.Interfaces, Plugins, the PluginAPI model and integration namespaces, Scope, Telemetry, Undo, View, WeakReferences, the cryptography import, Merge, Identity, the key namespace, Hashes, Metadata, GoldParser, SkiaSharp, Rest, ExpressionParser, ProcessWatcher and UserSettings. I rely on the compiler and the IDE's unused-import analysis to decide, not on guesswork. I could add global usings or suppress the analyzer, but that would only hide the noise. For the nested type, I add the partial modifier rather than pulling the class out to top level. Moving it would change its full name and its access to the outer class's private members. Partial keeps both, and the existing declaration still reads as sealed with its private constructor.

There are edge cases to check. A using can be needed only for an extension method, an attribute, or a type named in a cref or nameof, and a naive scan misses those. The full build has to confirm every removal. A subtler risk is that dropping a namespace changes which extension method or overload the compiler picks without causing an error. I should check for such overloads across the removed namespaces, for example the ScopeExtensions family. Alias directives and using static lines are kept as they are. For partial nested types, every enclosing type must also be declared partial wherever another part lives. The outer class in this file probably already is, but that needs a look. Any later part of ActionsComparer must not declare a conflicting base or accessibility.

The same cleanup goes to the sibling files, the ESpace Upgrader file, the reference parameter and output file, and others, along with the same partial modifier on their nested Upgrader and Kind types. Nothing outside should need to change, because type names and members stay the same.

Testing mostly means pinning down that nothing moved. The solution must build with no new warnings or errors, and the unused-import analyzer should report nothing for these files. The existing model, merge and upgrade test suites should pass unchanged. A focused check that ActionsComparer still behaves the same, and that the Kind and Upgrader types still resolve under the same names, would catch an accidental change in name resolution.